Buying coins or stamina with magic stones shows a generic confirm box. It never says what the player gets, what it costs, their VIP level or how many buys are left today. It also lets the player confirm when they cannot buy at all. The box should state the amount, the stone cost, the VIP level and the buys left. When the day's buys are used up, or the player has too few stones, it should say so and send the player to the shop on confirm. Separately, the tutorial hand should take its flip and mask from the prefab, not from code.

Today `BuyEventConfirm` ignores its `toShop` delegate. It opens `ErrorTwoBtn` with a fixed `AlertTitle` entry, 13 for coin and 0 for anything else, and wires confirm to `buy` no matter what. The game cannot tell the player the terms because the system config carries no buy amounts, costs or daily limit. So I'm adding those to `ConfigInfo` and reading them here along with the player's `buy_coin_times`/`buy_energy_times`, `user_diamond` and `vip_level`. I pick the messages from `AlertTwoBtn` rather than `AlertTitle`. The normal message is a format string that takes amount, cost, VIP level and times left, in that order. The catalogue entries at those indices still need a check that their placeholders match.

Order matters. Remaining times is `buy_times_limit` minus times used. I check `timesLeft <= 0` first, so a player who is out of buys is sent to the shop even when they have stones. After that I check `int.Parse(user_diamond) < cost`. Having exactly the cost is enough to buy. In both refusal cases confirm goes to `toShop`, which is why the delegate is already on the signature. `int.Parse` will throw on an empty or non-numeric `user_diamond`. I probably rely on the server always sending a number, but that is worth a look.

For the tutorial hand, `Bind` currently takes rotate and mask flags, stores them, and rotates the hand 180° when asked. The mask flag is never used. The prefab art should decide both, so `Bind` shrinks to the tap delegate only. I keep the `NewbieHand` parameters, renamed `flip` and `mask`, so callers still compile. They are just unused now. Tests should cover all three buy branches: the message chosen and whether confirm calls `buy` or `toShop`. They should also check that the hand's rotation comes from the prefab.